The subcontract return bill validates its outbound warehouse as if it were a manufacturing picking bill. That applies to both the header warehouse and each product row's warehouse. The warehouse checks should run against the subcontract return bill's own type. That way, per-bill-type warehouse rules and permissions match what the user is actually saving.

In the subcontract return validation, the header outbound warehouse goes through StockValidator.Validate with BillType.Manufacture_PickingBill. So does each product row's KID in the per-row loop, which wraps its errors with WithGridProductBinder. The comment above the header check says the header uses the same bill type as the rows. The save-DTO side now reports BillType.SUBCONTRACT_BACKBILL_VCHTYPE for this bill, and the related subcontract bills are also moving to their own *_VCHTYPE constants. Validating with the picking-bill type means any bill-type-specific warehouse rule is evaluated for the wrong bill.

I am switching both calls to BillType.SUBCONTRACT_BACKBILL_VCHTYPE, so header and rows stay consistent, though the existing comment's mention of the picking bill type no longer holds. I am not touching only one of them, because a mismatch between header and row validation would be confusing. The row indexing (__RowIndex + 1) and the -1 for the header stay as they are. A test should confirm that a warehouse allowed for picking bills but not for subcontract returns is now rejected, at both the header and the row level. Other validators that still pass an unrelated bill type probably need a look.